The distribution client still talks to the remote manager in separate key, modifications and subject pieces, while the manager, handler factory and listener now work with whole distribution objects. Creating and updating distributions should pass the complete distribution information, so that the client agrees with the new manager contract.

Today the client checks for a server change and then wraps its arguments before calling the manager. For a create it builds a DistributionCreate out of the key and the creation info. For an update it builds a DistributionUpdate out of a DistributionKey, a LocalModificationsInfo and a subject. The interface now declares UpdateDistribution as taking a single IDistributionInfo. The handler factory now dispatches on DistributionCreate and DistributionUpdate through IDistributionVisitor, not on key types. So the client's wrapping no longer matches. UpdateDistribution has to take IDistributionInfo, read the server from info.Server for CheckServerChange, and pass info straight to the manager.

For create, the interface signature with NewDistributionKey stays as it is. The posted-distribution lookup now matches on the CreateDistributionInfo's EntryId, not on the key's ItemId. So I copy key.ItemId into creationInfo.EntryId before I hand creationInfo to the manager. This mutates the caller's object, and I accept that. The server check still runs before anything is queued. A test should check that EntryId equals the key's ItemId when the manager receives it. It should also check that an update for a moved server is rejected before any remote call is made.